The shrine scene has no props. Besides its visitors, the bus and the day-8 bonfire, the player finds nothing to react to there. The bush that bends as she walks through, the lamp that lights when she comes near, the cherry tree whose petals she kicks up, the bell with its rope and the balloon tied to a handle exist only as loose components. Tests have to assemble them by hand instead of finding them in a running scene.

The shrine should carry these props at fixed places so they behave as they would in play. The teacher should also carry a name.

Right now scene_jinja calls people("bgm_jinja") and npc_creator(1), then places obj_bus and the bonfire group, which is hidden until the day-8 ending. Nothing else sits on the grounds. The prop tests build a bare obj_bush or obj_lamp with a hand-made "player" object, and push Engine.Send messages into the bush. That checks the component scripts in isolation, but not that the shrine actually contains them. I want the tests to load scene_jinja, find obj_bush and obj_lamp by name, and touch them with the real obj_player. That means the scene has to build them.

I'll keep this in a separate static shrine_props() called from scene_jinja, rather than adding more lines to the scene function. It mirrors how the home scene is getting its own home_props(), keeps scene_jinja readable, and gives the props a comment of their own. The method stays private to the partial Scenes class, because only the shrine uses it.

Each prop gets what its script needs. The bush gets cs_tree plus a unit trigger so that OnTriggerEnter/Exit reach it. The lamp gets a Light and cs_light. For the cherry tree I build a pf_petal object with a SkinnedMeshRenderer, a Rigidbody and cs_petal, give it a tiny trigger, and turn it into a prefab with Engine.MakePrefab. cs_petal_create on obj_sakura then holds that prefab in pf_petal. The bell, obj_suzu, carries an AudioSource whose clip is sfx_bell and a cs_rope. Its four links form a parent chain, each half a unit lower than the last. I also have to give it a curve, and I pick a linear one from 0.5 at 0 to 1 at 1. I still need to check that cs_rope reads its curve and links the way I'm assuming. The balloon is a cs_balloon with its obj_handle pointing at a separate handle object, placed one unit below it.

A few edge cases. The petal template itself stays in the scene as a live object, so I need to check whether MakePrefab leaves it active, because a stray petal at the origin could catch the player's trigger. The positions are arbitrary but must not overlap the bonfire's position of (0, 0, 8) or the bus at x = 15. The bush at (-3, 0, 3) and the lamp at (3, 2, 3) sit near the spawn, so the lamp test's distance check probably depends on where the player starts. That needs a look when I write the test.

Separately, the teacher in npc_creator has behavior "teacher1" but no npc_name. I set it to "sensei" so that anything showing or matching the NPC's name has something to work with. The header comments of the file and of scene_jinja should mention the shrine's props.

The tests should pin down that loading scene_jinja produces obj_bush, which bends to 40 degrees on x while the player moves through it and returns to 0 after she leaves. They should also check that obj_lamp's Light is enabled only while the player is within its distance. Ideally they also check that the sakura, given contact, drops a petal instance, and that the bell plays sfx_bell when its rope is pulled.